The page cannot be dragged by pressing on its top picture (PictureBox2), and the mouse-down handler the page already wires up for that picture is missing. Pressing and moving past the system drag distance should start the drag; a plain click or a slight jitter should not.

The page's setup already calls AddHandler PictureBox2.MouseDown with AddressOf PictureBox2_MouseDown. No method by that name exists, so the page probably does not even build. I will add that method and have it only arm the drag. It records a rectangle the size of SystemInformation.DragSize, centred on the press point (using integer halves), in dragBoxFromMouseDown. PictureBox2_MouseMove can then start the drag once the pointer leaves that box. I still need to check that the field is declared and that MouseMove really reads it and clears it afterwards. Starting the drag on the press itself would turn every click into a drag. Using the system drag size keeps the threshold in line with the user's own Windows setting.

The method takes sender As Object and has no Handles clause. The event is already attached by AddHandler, and adding Handles as well would make it run twice. A test should check three things. A press and release without moving must not move the page. Moving inside the box must do nothing. Moving beyond the box edge must start the drag.